Some local variables in CCharacterName have unclear or off-convention names. There is an "a" prefix (aInfo, aActive) and a leading underscore on a local (_col), which looks like a member field because the class uses underscores for its fields. Readers of the state-update and portrait-refresh code get tripped up by this. I want these locals renamed to descriptive names with no change in behavior.

In the READY_TRANSITION branch, the code stores the animator state info for layer 0 in aInfo and compares its normalizedTime against 1. In the portrait refresh, aActive holds the portrait's activeSelf before it is turned off and is used to restore it afterwards. In the disabled path, _col is a white color whose alpha is set to _disabledOpacity and which is then assigned to the material. The underscore on _col is the real hazard. _state, _portrait and _readyTransition are all fields, so _col reads as a field too. aActive also hides why the value is kept, which is to restore the prior active state.

I'll rename these locals to stateInfo, wasActive and color. Each rename stays inside its own block, so nothing outside the method changes. I need to confirm that no field or parameter called color or wasActive is in scope there, so the new names don't shadow one. The normalizedTime >= 1 check, the SetActive(false)/restore sequence and the material assignments all keep their logic. A test isn't needed beyond confirming that the file still compiles and behaves the same.